The origin, dimension generator and direction inputs are optional on this dimension component. Yet leaving the dimension generator or the direction empty makes CreateBase return null, so nothing is produced and the X-axis default for direction is never used. An empty dimension generator or direction should keep its default, the same way an empty origin already does.

At present CreateBase reads the origin with DA.GetData(1, ref origin) and ignores the return value. A missing origin therefore leaves the empty wrapper in place, and its Value is passed on as the origin. The dimension generator and the direction are read differently: each call is wrapped in an `if (!DA.GetData(...)) return null;`. So when either input is empty the solve ends, even though pManager[2] and pManager[3] are marked Optional. The existing comments admit this, noting that the X-axis default for dir is dead.

The options are to make those inputs required or to honour the defaults. Since they are meant to be optional, I'll handle them the way the origin is handled: call GetData for each and ignore the result, so dimGen and dir keep the values they were initialised with. I'll also update the comments near the Optional flags and the GetData calls.

One thing still needs a look: what the default dimGen is, and whether the code after this point copes with an empty or default generator. A test should leave D and V empty and check that an output is produced and that the direction used is the X axis.